The test input helpers each spell out their own press and release sequence. TapAt and Drag both hover, press, wait and release by hand, and Hold does the same press separately. The waits already differ between them: the tap holds the press longer than the drag does. A tweak to press timing for slow frames then has to be made in several places and is easy to miss in one. Taps, drags and holds should press and lift the same way, so that timing fixes apply to all of them together.

Right now TapAt builds the screen point and hovers with a mousemove. It waits 100 ms, then sends mousemove with "mousedown 1" and waits 250 ms. It pumps two game frames and releases with "mouseup 1" followed by a 150 ms wait. Drag repeats the hover and press, waits only 200 ms, steps through ten interpolated moves, waits 400 ms, and releases at the end point the same way. Hold starts with the same hover-then-press pair. So three gestures carry near copies of one press, and the two lifts are copied too. The comments explaining why the hover comes first live in TapAt, and the comment on holding the press lives in Drag, so neither is next to the code that really owns the press.

I want TapAt and Drag to call Hold for the press and Lift for the release. The hover and press-hold comments move into Hold. Drag keeps only its note on the 400 ms pause before lifting. TapAt still needs a short extra wait and the two OnGame frame pumps between press and release, because a tap's press must be seen in its own frame. I keep a 50 ms sleep on top of whatever Hold waits. I need to check how long Hold already sleeps after the press, so the tap's total hold stays close to what it was.

The main edge case is where Lift releases. Drag used to send mouseup explicitly at ScreenPoint(to). Lift has to release at the pointer's current position, or at least not warp it back to the start, or drags will end in the wrong place. I still need to look at Lift to confirm that. Existing tap and drag tests should keep passing on slow frames: a tap registers exactly once, and a drag ends at its target.